After a user changes their password in the client, any later automatic re-login still uses the old password that was cached at login. The server then rejects it and the session cannot be recovered. The client needs to keep using the new password once the change succeeds.

Right now the adapter's ModifyUserPassword sends oldValue and newValue to the service, converts the returned KeyTextOfBoolean to KeyText<bool>, and passes it straight back. The client keeps the password it logged in with in ThisModule.NowPassword, and re-login reads it from there. Nothing updates that field after a successful change, so the next re-login sends a stale password. The fix is to hold the converted result and, only when its Key is true, set ThisModule.NowPassword to newValue before returning. A failed change has to leave the cached password alone, or re-login would break in the other direction.

I am doing this in the adapter rather than in the ClientBizLogic wrapper. The adapter is the one place that owns the remote call and the re-login credentials. The wrapper only adds LoginInfo.User, which the adapter never sends to the service anyway. I should still check that ThisModule.NowPassword is the field the re-login path actually reads.

A test should pin down two cases. A successful change updates NowPassword to the new value. A false result leaves NowPassword unchanged.